Building a character body currently also applies that character's item displays, which ties them to prefab construction. Item displays should be applied separately from body building, while characters without any item displays keep working as they do now.

Today the body builder sets up the CharacterModel, fills baseRendererInfos, and then, if itemDisplays is not null, calls SetItemDisplays on it before SetupHurtBoxes. ItemDisplaysBase declares SetItemDisplays as abstract, so every subclass must implement it, and it runs during prefab creation whenever itemDisplays is not null. That is probably too early for display rules that depend on content loaded later. It also gives the base class a job the builder should not own. I am dropping the call from the builder and removing the abstract method. The base class stays as a marker type, and a null value still means the character has no displays, as the updated comment says.

This is a breaking change for subclasses. Any class that overrides SetItemDisplays no longer compiles, so each one has to be updated. Whatever code now applies the displays also needs a look to confirm it reaches every character. A test should build a body and check that the model, renderer infos and hurtboxes are still set up. It should also check that a character passing null still builds without error.